A supplier goods return has to stay consistent when a user tries to apply it without a document number. The case: a return is saved, then reopened for editing, its number is cleared, and Apply is confirmed. The save refuses the empty number, but nothing in the tests checks what happens to the document status or to stock after that refusal. The return should stay unapplied, and stock should be left as the original purchase put it. If the failed apply partly went through, warehouse balances would quietly disagree with the documents, so this path needs a regression test.

The return form, frmDocAP_GR, combines a save with a status change when Apply is used. The save is supposed to reject an empty document number. The risk is in the ordering. If the status is set, or the stock card is processed, before the rejected save or regardless of it, the header in DOC_AP_AP could show an applied state, or the warehouse balance could drop, even though the user saw the save fail. Nothing in the test suite pins this interaction down today, so I want a test that drives the real form path rather than calling the document class directly.

For the setup I use the same helpers as the neighbouring tests. The test creates a fresh database and one product, "Pen", at 120. It then posts a purchase, PxBaseDocAP_HP, of 5 units into DocumentTests.MainWarehouse. The purchase is saved as NotPaid and its pending stock card is processed, so the starting balance is 5. The purchase items table needs Qty_Ret to default to 0, because the return reads received items against it. Next I set PxBaseDocAP_GR.TypeOfFormItem so OpenDoc opens frmDocAP_GR, and then take that single open form.

On the form I run Edit, AP_SetValue and Show_ReceiveItems through GatedCustomerDocumentTests.Answer, so any confirmation dialog gets answered. Then I type a Qty of 2 into the new item row and assert that the first Save succeeds. That gives a real, saved return to edit again. After that I call Edit once more, set te_DocNo's EditValue to an empty string, and invoke Apply through Answer so its prompt is answered Yes. These methods are non-public, so I reach them through reflection. Wrapping the form in a using block disposes it even though the apply is expected to fail.

The assertions check both sides of the outcome. DocStatus in DOC_AP_AP for the return's Id must read 0, meaning it was never marked applied. The warehouse balance for the product must still be 5, meaning neither the earlier plain save nor the refused apply took anything out. Checking only the status could hide a stray stock movement, and checking only stock could hide a header flipped to applied. If the current ordering in Apply is already correct, the test documents that. If it is not, the test fails, and I then need to look at how Apply sequences its save and its status change.